The server resource history analyzer writes the Playwright browser memory bounds (1024 and 8192 MiB) as bare numbers in three places: input validation, the cap on the recommended limit, and the point where it switches to "reduce instead" guidance. These must always match what the Playwright container module accepts. If they drift, the analyzer could suggest a limit the module rejects. Its waiting-execution variable is also named as if it counted seconds, though it counts intervals. The analyzer's bounds should come from the module, and the name should say what is counted, with behaviour unchanged.

The analyzer works out two things from history. First, it counts intervals whose waiting-execution average or maximum is above zero. Capacity counts as saturated when that count is at least 2 and the active peak reaches 90% of WorkerConcurrency. Second, for Playwright memory it checks whether the current limit is already at 8192. If it is, it flags OOM clear guidance. If not, it recommends the larger of limit + 1 and the limit scaled by the memory percent over the target percent, rounded up to whole GiB and capped at 8192L. Validate accepts zero, or a whole multiple of 1024 from 1024 to 8192.

The trouble is that those bounds are copies of the Playwright container module's limits. The comments even say the cap exists "to stay within the range Validate accepts". The module already has to enforce the same range, much as the Gotenberg and Docling modules enforce theirs through their own MinimumMemoryMib and MaximumMemoryMib. Other code is moving to module-owned constants too: ServerResourceCalculator now takes its Playwright, Qdrant and Docling bounds from the modules. So I'll have the analyzer use the Playwright module's minimum and maximum memory constants. I still need to confirm that module exposes them with the values 1024 and 8192. The `% 1024` granularity check stays a literal, since it is the GiB step that RoundUpGibibytes also assumes, not a module bound. I'll also rename waitingObservedSeconds to waitingIntervalCount. The comment above it already explains that it counts intervals, so the name should say so.

Edge cases follow from comparing against the constant in all three places. The guidance check uses `>=` the maximum, so a limit at the ceiling yields guidance and no recommendation. Below it, Math.Min still keeps the recommendation at or under the maximum. If the constant is an int rather than long, Math.Min will widen it, so the result type doesn't change. Zero still bypasses validation.

Tests should pin the current numbers rather than the constant names. 1024 and 8192 pass validation, 0 passes, and 512, 9216 and 1536 throw. A limit of 8192 with clear evidence produces OOM clear guidance and a null recommended limit. A high memory percent at 7168 recommends exactly 8192. Saturation should trigger with two waiting intervals and not with one.